When a floor's secret entrance is placed at this point, it takes its position and facing from the overpass entrance and overpass data. The entrance is meant to match the passage being processed. As a result it can end up in the wrong cell or facing the wrong way. It should sit where the passage is and face the way the passage points.

In this branch `libraryData[11]` has just been set from `pass.w - 1f`. The code then sets `floor.secretEntrance` from `overpassEntrance.x`/`.y`, and its facing from `overpass.w`, flipped by 180 degrees when `libraryData[11]` equals 1. Those values describe a different structure from the passage being handled. The secret entrance is therefore placed and oriented against the overpass, not against `pass`. Nearby code uses `libraryData[7]` as the passage's direction; the quest-face rotation, for example, computes `(libraryData[7] + 180) % 360`.

My fix keeps the branch structure and the 180-degree flip. I take the position from `pass.x - auxInc[0]` and `pass.y - auxInc[1]`, which is probably the cell one step back from the passage along its increment. I take the angle from `libraryData[7]`, wrapped with `Mathf.Repeat` in the flipped case as before. Both branches need the same source swap, or the flipped case stays wrong.

A test should put a secret passage on a floor with no overpass, or with one that does not line up with it. It should then check that the entrance sits one step behind `pass` and that its facing equals the passage direction, or that direction plus 180 when `libraryData[11]` is 1.